The main menu's notification badges have moved: bestiary and items badges now sit inside the Collection submenu, and the main screen shows a single Collection badge instead. The automated menu test still expects bestiary and items badges on the main screen. It needs updating so it checks the new badge layout and keeps guarding the badge refresh.

Right now the test adds a relic to the player's collection, calls MainMenuScene.RefreshPastille, and builds a dictionary of PastilleBtnIndicator visuals keyed by PastilleType, including inactive ones. It then asserts that HEROES, BESTIAIRE and ITEMS are all active at once. With the new grouping, the main screen should show HEROES and a COLLECTION badge. BESTIAIRE and ITEMS only matter once the player opens the collection submenu, so asserting them up front tests the wrong thing.

I'll make the first assertion check HEROES and COLLECTION. After the test clicks OnClickCollection, it should check BESTIAIRE and ITEMS before going into the bestiary. The dictionary was built with includeInactive true, so it should still hold those indicators after the menu switch. That is probably right, but whether they are still the same live objects needs a look. The related menu test should also check that the classic menu's indicator visual stays hidden. Together these pin down which badges light up at each menu level.